The MemMoni code has small bits of noise that make it harder to read. There are magic numbers where a named limit exists, temporaries that are used only once, a result that is computed and then thrown away, casts that only route values through int, and redundant boolean comparisons. The cleanup should leave behaviour unchanged and make intent clearer for later maintenance.

In this file, symbol lookup checks the result of GetSymbolAddress against the literal 0xFFFFFFFF. The lookup side already describes its not-found value as uint.MaxValue, so I compare against that name and update the comment to match. The byte-splitting loop stores each byte in a temporary before adding it, so I add the shifted, masked byte directly. The write-string path calls Encoding.GetEncoding("ascii").GetBytes(str) and discards the result, because the loop below copies characters itself with (byte)str[i]. That call probably does nothing useful and can go. One thing to confirm first is that GetEncoding cannot throw in a way anyone relied on.

The same cleanup covers the other files. Hex display drops the int casts because uint formats with X8 and gives the same digits. Other changes drop `== true` and `? true : false`, use the Count property instead of LINQ Count(), and remove a stray semicolon. A test should check that an unknown symbol keeps the stored address and that a value like 0x12345678 is split as 12 34 56 78.